When the picture is narrower than 4:3, for example with the sides cropped to an aspect of about 1.285, the MP4 iPod presets suggest a size whose height goes past the iPod's box (320x256 for the 320x240 device). That size can fail to play. The suggested resolution should fit within the box in both width and height.

Right now the "MP4 iPod" and "MP4 iPod 640" cases start from r.Width and take h1 as Calc.GetValid16(w1 / aspect). They then step w1 down by 16 only while the width is over 320 or 640, recomputing h1 each time. The comment says the limit applies to width only, and that is the flaw. At 1.285 a width of 320 already passes, so the height of 256 goes out over 240. The PSP case, as the new comment says, already loops until both sides fit, so I copy that. I change the loop conditions to Do Until w1 <= 320 And h1 <= 240, and to 640 and 480 for the larger box. I do not clamp the height on its own, because that would break the aspect.

Each step lowers w1, and h1 tracks w1 / aspect, so the loop still ends. A wide source should still pass, since its width is checked as before. I should probably confirm that the result still shows up in cbxResolution's item list and that the level selection still follows the size. A test with aspect 1.285 should pin MP4 iPod to 304x240 with --level 1.3 and MP4 iPod 640 to 320x256 with --level 3.0. That means NewJob needs an optional aspect.